The test suite checks that the event sync filter honours selective sync settings, but it never checks the admin option for syncing recurring events. When that option is turned off, recurring events should drop out of the Outlook query. A test should confirm this so the behaviour does not regress silently.

The test currently builds an EventSyncFilter over "LAST_N_DAYS:30" and sets selective sync to AllButMarkedToNotSync with a "No sync" category. Querying the calendar through QueryFolderWithMinFields with GetOutlookSyncFilter returns "Recent" and "Weekly". The name suggests "Weekly" is the recurring seed, but nothing asserts that the SyncRecurringEvents admin setting affects what the filter produces. A regression there would go unnoticed.

I plan to extend the same test rather than start a new one, because the seeded calendar and the filter object are already in place. I'll set SyncRecurringEvents to false through the setter returned by ConfigurationProvider's GetTellerixAdminOptionsConfigurationSetter. I'll dispose the setter in a using block, probably so the value is committed. Then I'll query again with the same filter and assert that only "Recent" comes back. That pins down two things: the option is read when GetOutlookSyncFilter is called, not when the filter is constructed, and recurring items are excluded while the non-recurring match stays. The setting stays false for the later task seeding in the same test. That should probably be checked, or reset if the later assertions depend on it.